The models view does not build against the current dialog controls. Its model action menu and its "Remove model?" confirmation still pass a `danger` flag that the controls do not accept. The project needs to compile again, with DELETE and REMOVE still styled as destructive actions.

The long-press handler in ModelsView shows an AblActionSheet with three items: rename, edit and delete. It passes `danger: true` on the delete item. But AblActionSheet.Item is a record struct whose flag parameter is `Destructive`, so that named argument matches nothing. It also hands the items to ShowAsync as separate arguments, while ShowAsync takes a single IEnumerable<Item>. The delete path has the same mismatch: it calls AblConfirmDialog.ShowAsync with `danger: true`. That dialog probably names the parameter `destructive` now, and I still need to check its signature.

I prefer keeping the call sites readable over wrapping the items in an array at each caller, so I'm making ShowAsync take `params IEnumerable<Item>`. That needs a language version that allows params collections, which I should confirm. I'll also search for any other `danger:` callers of either control. A test or manual check should confirm that DELETE and REMOVE still render in the destructive style and that the chosen id still reaches the switch.